The SMART health check in AtaSmartReader reports the wrong status. A drive returning the normal "passed" signature (0x4F/0xC2) is shown as failing. A drive whose thresholds are exceeded is not recognised as failing. The passed and failed signatures need to map correctly so users see the drive's real health.

The method reads CylinderLow and CylinderHigh from the current task file of the pass-through result. When low is 0x4F and high is 0xC2 it returns false. When the bytes are swapped (0xC2/0x4F) it returns true, and any other pair returns null. That is wrong. Under ATA SMART RETURN STATUS, 0x4F/0xC2 is the normal "no threshold exceeded" signature, so healthy drives come out as failed. The real failure signature is 0xF4/0x2C, which swaps the two nibbles within each byte, not the two bytes. Today that pair falls through to null, so failing drives show as unknown.

I'm keeping the three-way result, including null for unrecognised pairs, and I'm fixing only the two constants and the comment. The swapped pair 0xC2/0x4F will now give null, which seems right. Callers that treat false as healthy probably need a look. Tests should check that 0x4F/0xC2 gives true, 0xF4/0x2C gives false, and that the swapped pair and zeros give null.